An object's import source today is only a plain string, so the UI cannot tell which file an object came from, what its MD5 hash is, or how far the import has got. The import source should carry that file information plus live progress (0..1) and the last progress message, updating as the import runs.

Right now the data object interface exposes ImportSource as IReadonlySetting<string>, and the implementation just copies d.importSource into a Setting<string> on each refresh. That string can't say anything about progress, so nothing can show a progress bar or status message for an import. The incoming data probably already carries a structured import source (primary file, its MD5 hash, progress, last message), so the interface type changes to a richer notify object. I'll document that it is null for an object that wasn't imported.

I want progress and the message to be observable settings inside that object, not a new object each refresh. Replacing the whole value would make subscribers rebind on every progress tick. So on refresh: if the data is null, set the value to null. If there is no current value, create one. Otherwise update the existing one in place. The implementing class has to switch its field type to match, and any consumers that read ImportSource as a string need a look. A test should check that repeated refreshes keep the same instance and that Progress fires.